The SMS notification number lookup for Rx refill requests runs on a background task. That task reads and writes the cached patient/phone-number pair with no coordination. It also uses the message's own object context from that thread, and it reaches into the message's refill items while it runs. If the patient changes mid-lookup, or the message has no items, the saved number can belong to the wrong patient, or the lookup can fail. I want the cached number to stay consistent with the patient it was looked up for. It should be read the same way on save and in the prescription alert, and the lookup should not touch UI-owned state off the UI thread.

Today PatientRxNotification_GetDefaultSMSPhoneNumber starts a Task.Run whose body works directly on the fields _patientRxNotificationPatientUid and _patientRxNotificationPhoneNumber. It clears them for an empty patient, returns the cached number on a match, and otherwise looks the patient up. The lookup goes through new PatientFactory(message.Context) and then indexes message_Rx_Refill_Request.MessageDataXML.RxRefillItems[0] to get the provider. All of this happens on a thread-pool thread. Meanwhile the save path and the prescription-warning path read the same two fields on the UI thread. In the warning path, one of them also clears the number when the patient differs.

There are several problems here. The two fields are a pair, and nothing makes updates to them atomic. A reader can see the new phone number alongside the old patient uid, or the reverse. That breaks the "only store the number if it matches the current PersonUid" check that the comments describe. Second, message.Context is the form's object context, and using it from a background thread is probably not intended. The inner using already creates a default object context but never uses it for the patient lookup. Third, RxRefillItems[0] throws when the list is empty. The throw is swallowed by the catch, but it is still a needless failure, and it reads the message off the UI thread.

My plan is to add a private lock object and take it around every access to the pair. The cache check and the empty-patient reset happen under the lock. The slow service call happens outside it, so the UI thread never blocks on a network lookup. Only the final assignment of number and uid goes back under the lock, and the method returns the local phoneNumber rather than re-reading the field. I considered holding the lock across the whole lookup. That would serialize callers, but it would also stall the save and warning paths, so I rejected it.

I will compute providerUid before Task.Run, on the calling thread. I will do it with null-conditional access and FirstOrDefault, so an empty item list gives null rather than an exception. Inside the task I will build the patient with PatientFactory on the new ObjectContext from CreateDefaultObjectContext. I will return null when either the patient or the provider is missing.

The save method's conditional assignment of PatientRxNotificationPhoneNumber has to read both fields under the lock. The warning path is similar. It clears the number when the uid does not match message.PersonUid, and that clear and a snapshot into a local should happen together under the lock. The local then goes to ControlePrescribeWarning instead of the field, so a late write from the task can't change the value mid-construction. One edge case remains: a lookup started for patient A that finishes after the user switched to B still writes A's pair. That is acceptable, because both readers compare the uid against message.PersonUid.

For tests I would pin down a few behaviors. A message with no refill items should yield null without throwing. An empty patient uid should clear the cache. A cached match should short-circuit the service call. A number looked up for one patient should not be saved, or shown in the alert, once the message's PersonUid changes. Concurrent calls should never leave a number paired with the wrong uid.